In the coordinate validation handlers of the configuration form, the longitude and latitude validators cast the sender to a local variable called `textBoxes`. It only ever holds a single TextBox, so the plural name is misleading. A reader could think the handler works on a collection. Please rename it in both validators to reflect that it is one control. Behaviour must not change at all: same parsing, same range checks, same error messages and icon padding, same cancellation of validation. The point is readability and consistency for whoever maintains these handlers next.

Both `LongitudeValidator` and `LatitudeValidator` are Validating-style handlers that take the sender, cast it with `as TextBox` into a local named `textBoxes`, and bail out if that is null. They then parse the text with `Double.TryParse` using `NumberStyles.Float` and the current culture. If parsing succeeds and the value is outside -180..180 for longitude or -90..90 for latitude, they set an error through `errorProvider1` with the matching range resource, pad the icon by 12, and set `e.Cancel`. If parsing fails and the trimmed text is not empty, they set the "bad value" resource error instead. The logic is fine. The only problem is that the local's plural name suggests a collection when it is a single cast sender.

The fix is a pure rename of the local to `textBox` in both methods. It touches the declaration, the null check, the `TryParse` argument, the `Text.Trim()` emptiness check, and every `SetError` and `SetIconPadding` call. I could also pull the two near-identical validators into one shared helper that takes the bounds and the two resource strings. The code clearly invites that. But it widens the change beyond what was asked and risks subtle behavioural drift, so I keep this to naming only. The comment in the longitude validator about culture-based parsing stays as it is, since it does not reference the variable name.

There are no real edge cases, because nothing semantic moves. A non-TextBox sender still falls through the null check untouched. An empty or whitespace-only input is still accepted without an error. Values exactly at ±180 or ±90 still pass, because the comparisons are strict. The name is local to each method, so nothing outside needs updating. I should still search the file for any other `textBoxes` usage, in case a similar handler elsewhere wants the same treatment for consistency.

Tests, if any exist around these validators, should keep passing unchanged. The useful things to pin down are behaviour, not names. A longitude just past 180 cancels with the range error. Unparseable non-empty text cancels with the bad-value error. Blank text does not cancel. The equivalent latitude cases hold at the 90 boundary.